Our tests cover only the first load of the Main level, where the game goes to the logo. Nothing checks what happens when a player leaves play through the stage-list button and Main loads again. That second Main must not replay the logo. It should go to loading, bound for the main menu, and remember to open the chapter selection. A regression here would put returning players back through the logo.

The existing test in this class registers Main and checks that the first MainLoop starts in StateLogo. GameStateHandler.AddGameState probably branches on whether this is a fresh start: the first time it goes to the logo, and the else branch goes to loading with GameData.m_LoadingNextState set to the main menu. Only the first branch is exercised today. I want a test that drives the real path rather than calling the handler directly. I register Main so a reload rebuilds MainLoop, and I set GameData.CurrentStage to 1. I add a Platform set to GOOGLE_KOREAN, the SlideMenu object, and a markCamera with a button_stage_list button. Then I switch to playing, confirm the state is GAME_STATE_PLAYING, and tap the button through the camera's screen point.

After a couple of frames I check several things. The first MainLoop should be destroyed and a different one found. The loaded level should be "LoadStage". The current state should be GAME_STATE_LOADING, with m_LoadingNextState set to GAME_STATE_MAINMENU. m_FromInGameGoState should be GAME_STATE_SELECTCHAPTER, so the menu opens on chapter selection. NoErrors guards against exceptions during the reload. The frame counts are a guess about how quickly the reload settles, and they need confirming against the engine stub.